The communicator form code carries leftovers that do nothing: locals that are computed but never read, pens and fonts that are created and disposed without ever drawing anything, and needless temporaries and casts. They produce compiler warnings and make the temperature-slope and graph-painting code harder to follow. I want this cleaned up so that port listing, the slope calculation that feeds the thermostat, and the graph drawing read plainly. The result must behave exactly as today: same ports listed, same slope value passed to the thermostat, same picture on screen.

The present code has several spots where values are produced and then ignored. In CalcTangent, with at least four readings in tempList, it computes diff3 over four samples and diff1 over two, yet the return value uses only diff2 divided by the seconds between the last and third-to-last dates, held in a temporary tang. In the serial handling path the result goes into a local f, is copied into ftangent, and f is then passed to SetTangent. When the form starts, a comport variable is declared outside the foreach over SerialPort.GetPortNames() and reassigned from the loop variable on each pass. In the paint handler a lineDestPen array with a red dash-dot-dot pen and a 12-point bold bigFont2 are created and disposed at the end, but the drawing calls I can see never use them.

None of this is a bug. It is noise: unused-variable warnings, extra allocations on every repaint, and readers being misled into thinking a four-point or two-point difference matters to the thermostat. My approach is to delete what is unused and fold temporaries into their single use, without changing any arithmetic. CalcTangent keeps the same guard, temp.Count >= 4, the same choice of the last and third-to-last samples, and still returns 0 otherwise. The caller assigns CalcTangent straight to ftangent and passes ftangent to SetTangent. That is the same value, since ftangent was already set from f. The port loop uses comport directly as the loop variable.

The grid loop needs care. Today it converts tempdegree to a double curd and casts (int)(zeroy - curd * deltay). I want to write zeroy - tempdegree * deltay directly. That only compiles if deltay is an integer, and the other uses such as zeroy - 120 * deltay passed into integer-looking rectangle coordinates suggest it is. If deltay is an int, the double round-trip gives exactly the integer result, so the y positions stay identical. I still need to confirm the declared type of deltay. If it turns out to be floating point, the cast has to stay, or truncation would change where the grid lines fall.

Before removing lineDestPen and bigFont2, I need to check the whole paint method, including the parts between the grid loop and the tangent readout, to make sure neither is used for a target-temperature line or a secondary label. If either is used, it stays. Their Dispose calls go away together with their creation so nothing disposes a missing object. Nothing outside this file should depend on these locals, because they are all method-scoped.

A test should check that CalcTangent returns 0 for lists shorter than four and, for a known sequence of timestamped readings, returns the difference between the last and third-to-last temperatures divided by their time gap in seconds, matching the old value. It should also check that SetTangent receives the same number stored in ftangent. For painting, a quick visual comparison of the graph before and after, with grid labels at 20 through 120, is enough to confirm the lines land in the same places.